The build-mode input code for the ship editor uses misleading local names. In several methods, the result of Camera.main.ScreenToWorldPoint is stored in a variable called screenPos, even though it holds a world-space position. In HandleCircle, the viewport result is called positionF. This makes the coordinate conversions hard to follow and invites mistakes, because a reader has to check each call to learn which space a value is in. The names should say what the values are, and the behaviour of hold-circle placement, cell picking and module dragging must stay exactly the same.

The build UI converts the mouse position several times. HandleCircle, GetCellFromMouse, the drop-placement method and HandleDragging all call Camera.main.ScreenToWorldPoint(Input.mousePosition) and put the result in a local named screenPos. That result is a world position. It is cast to Vector2 for Physics2D.RaycastAll, used as a ray origin after the module-size offset is subtracted, and in HandleCircle passed to WorldToViewportPoint. The viewport value is then called positionF, which says nothing about what it is. The name is the reverse of the meaning, and that is the real problem. Anyone changing the ray offsets or the circle anchoring could easily feed a world position where a screen position is expected, or the other way round.

The simplest fix is to rename the locals, not to restructure the code. screenPos becomes worldPos in all four places, and positionF becomes viewportPos, which is then assigned to both anchorMin and anchorMax of m_holdCircleTransform. HandleCircle also keeps FirstTimeFlow.Instance.data in a one-use local called fData. Reading canDragModulesOut straight from FirstTimeFlow.Instance.data removes a throwaway name, and the onboarding comment above it still explains why the fill amount is forced to 0.

I could go further and move the repeated conversion and the (size-1)/2 offset into a shared helper, since the same code appears in HandleDragging and the drop path. I am not doing that here. It would change how the code is organised, and the aim is only to make the existing code readable. HandleDragging also computes dragModulePos with the same ScreenToWorldPoint call. It could reuse worldPos, but I leave it as is so the rename cannot change anything subtle. The same kind of clarifying renames fit the camera code: dt for the pinch zoom change, force for the mouse movement, and l, newZ, current and ret in the camera controller's interpolation and FindNearest. The mod button's text label also gets a clearer name, so the whole build screen reads the same way.

The edge cases are purely mechanical. Every use of each renamed local has to be updated inside its own method. Each method declares its own local, so there is no shadowing and no clash across methods. The early-return paths and the m_isDraggingModule / m_isPanning branch are untouched. The onboarding check keeps its negation exactly: the circle's fill is cleared when canDragModulesOut is false.

No behaviour changes, so tests should pin the current outputs. The hold circle's anchors should equal the viewport position of the cursor. GetCellFromMouse should return the same ShipCell for a given cursor position. A 3x1 module dragged or dropped should still offset its ray by (1, 0) and land on the same cell. During onboarding steps where dragging modules out is forbidden, the circle fill should stay at 0.